When a player in an online world domination match is given a card for a nation they own, the game client adds the extra troops that card brings to that nation, but the server's copy of the match does not seem to. The two views then drift apart. Attacks that rely on those troops may be judged differently, a computer player that should be knocked out survives on the server, and it can still be handed turns after the match should be over. The server should count those troops so its state matches the client's.

The server keeps its own model of each match and replays the GameMessage actions that clients send: GIVE_CARD_ACTION, ATTACK_ACTION, END_TURN_ACTION and so on. From the symptom, its handling of a given card probably just records the card and never adds the troops a card of one of the player's own nations is worth. The test scenario assumes that bonus is 3 troops. So the server thinks the nation has fewer troops than the client does. An attack that reports AttackingLosses of 2 from that nation is probably then rejected or applied wrongly, and the defending nations don't change hands. The bot keeps nations it has really lost, and the server goes on to hand out its next turn.

I would fix this in the server's card handling, not by loosening the attack checks. If an attack were allowed to spend troops the server doesn't know about, the two models would still disagree and the error would only show up later. The card handler should look up the card's nation and add the troops only when the receiving player owns that nation. A card for someone else's nation must add nothing. The exact rule and amount should match the client's, so I still need to check that logic and not guess.

For the test I want a small helper that creates a lobby with Ann in the first slot as a human and a given number of CPU slots, with the rest closed. It then starts the match and returns the opening game state from the StartMatch reply. That lets me read each player's nations. I send a Ping and wait for Pong to drain the start-up messages. After that, each action gets an increasing ActionId and Ann's user id.

In the scenario, Ann is given a card for her first nation. She attacks the bot's first nation from it, losing 2 troops, then chains through the bot's remaining nations with no further losses. This only holds up if the 3 bonus troops were counted. She then ends her turn twice and pings again. The assertion is that nothing before the Pong is a HandleBot message, because the bot was knocked out and the match is over. That catches both the troop count and the end-of-match check that depends on it.